The sale flow records fiscal operation and sale states as bare integers. A fiscal operation gets kind 0 and status 0, 1 or 3, and a sale is moved to 2, 3 or 4. Nothing in those calls says what a number means, so a reader has to guess that 2 is a closed sale and 4 a cancelled one, and a wrong digit still compiles. These writes should name their meaning in the code: sale, pending, done, failed, closed, not issued, cancelled. The values stored and the behaviour must not change.

Right now the sale view model inserts a FiscalOp with Kind = 0 and Status = 0 before it talks to the device. After CloseReceipt it sets Status = 1 and calls saleRepository.UpdateStatus(saleId, 2, receiptNo, serial). Both failure catches set Status = 3 and call UpdateStatus with 4. The FiscalPinpadException catch first appends amount and card details to ErrorInfo. The zero-amount path calls UpdateStatus with 2 and no receipt details, and the fiscal receipt stored after CloseReceipt is tagged Kind = 0. The same integers appear in the other sale view models. The pinpad-cancel path writes 3 and 4, the failed-issue path writes sale status 3 (its comment still says "status 3"), and the invoice path writes 2.

The trouble is readability and typo risk, not runtime behaviour. The numbers only mean something through the order of these code paths, and nothing stops someone from writing 3 where 4 was meant. The fix is named types: FiscalOpKind for the kind, FiscalOpStatus for the op status, and SaleStatus for the sale. The members have to keep the current numbers exactly: Sale = 0, Pending = 0, Done = 1, Failed = 3, and for sales Closed = 2, NotIssued = 3, Cancelled = 4. Rows already in the database must read back the same. Whatever holds status 2 for the fiscal op and values 0 and 1 for the sale is never written here, so I leave those gaps alone rather than invent names for them.

I could have used const ints in a static class. That helps readability but gives no type checking, because a plain 4 would still be accepted. Enums with explicit values let the compiler reject a raw number once FiscalOp.Kind, FiscalOp.Status, FiscalReceipt.Kind and the status parameter of UpdateStatus are typed as enums. That means those properties and the repository signature change as well. The repository then has to cast to int when it writes SQL parameters, and cast back when it reads rows, and I still need to check how it binds them. If it hands an enum straight to the database provider, the provider might store the name instead of the number, which would break existing data.

Other places have to change too. Every caller of UpdateStatus, including the invoice and pinpad-cancel view models, must switch to the enum or it will not compile. That is the point of the exercise. Any code that reads Status or Kind and compares it to integers, such as reports, lists or a retry screen, needs the same treatment, and I will have to search for those comparisons. FiscalOpStatus.Pending and FiscalOpKind.Sale both being 0 is fine, since they are different types.

A test should insert a fiscal op and a sale and drive each path: success, pinpad failure, generic failure and zero amount. It should then read the raw integer columns back and assert 0/1/3 for the op and 2/3/4 for the sale as they are today. A second test should load a row written with the old integers and check that it maps to the expected enum member.